In UIMainmenu.SetHero, the local variable that holds the chosen animation index is named `head`. That is the same name as the `head` field, so the code has to write `this.head.PlayAnim(head)`, which is confusing. The local should get a clear, distinct name. Sibling SetHero methods in other UI classes should use the same name, and behavior must not change.

SetHero works out an animation index from GameData.Instance.MY_CharIdex. When CharChange for that character plus one reaches Constant.MAX_CHAR_LEVEL, the index is 10 plus the character index and the fire object is switched on. Otherwise it is the plain character index and fire is switched off. The head plays that index and the body plays the index modulo 10. The trouble is that the local is called `head` and shadows the field of the same name. Only `this.` tells them apart, so it is easy to write the wrong one. I will rename the local to `viewID`. I prefer this to renaming the field, because the field is probably wired up in the editor.

The other SetHero copies (na, myHero, nHeroIdex) should become `viewID` too so all of them read alike. Nothing else changes: the comparison, the offset of 10, the modulo and the fire toggling stay as they are. Because this is only a rename, a test should pin down that the head plays 10+index and the body plays the index once the level is at or above the threshold, and that the head plays the plain index below it.